On the proposal list page in search mode (mode 8), picking a status from the status dropdown and pressing Go does not narrow the results to that status. Users want Go to return only proposals with the chosen status. Choosing status "0" should still return every matching proposal, and the total count label should agree with the rows listed.

In mode 8, ListProposal.aspx should start empty. Nothing with the search prefix should appear until the user posts back through btnGO with search fields such as txtBCPNO and cboStatus. I need to check how the Go handler builds its query, because the chosen cboStatus is probably being ignored. The fix is to add a status condition to the search, but only when the value is not "0", since "0" acts as "any status". I want to apply it in the same place the BCP number filter is applied, not filter rows after they are fetched, so that lblTotalPraposals counts the same set that is rendered.

The test adds two proposals under a shared prefix, one with status 3 and one with status 2. It checks that the initial page lists neither of them. Searching with status 3 must show only 7201. Replaying the same initial page and searching with status "0" must show both, with the total label reading "2". Matching on the closing anchor text keeps the prefix inside the txtBCPNO echo from counting as a hit.